The ageing test for game-made adults currently also expects Limbo's special ghost, "Rat", to turn elderly and get the elderly head. Limbo's ghosts are not supposed to age, so the test asserts the wrong behaviour for the ghost. It should check only a game-made adult, the newcomer off the boat: the gender head at creation, then the elderly tag and elderly head of their gender once the year ends.

The test TheAdultsTheGameMakesTurnElderlyWithTheElderlyHeadOfTheirGender looks up the ghost with FullName "Rat" in AllCharacters. It runs ClearDay until that ghost's "Age" stat reaches Character.OldAge minus FarmTime.TICKS_IN_DAY, then expects the ghost's HEAD cosmetic to be 12003. That ties the test to ghost ageing. It also uses the ghost's age as the loop condition. If the ghost never ages, that loop probably never ends, or at least the test stops following the character it actually checks. The rule is that Limbo's ghosts, this special ghost included, do not age. So the ghost does not belong in this test at all.

I will drop the ghost lookup and its head assertion. I will loop on the newcomer's own "Age" stat, which is a more direct measure of when the newcomer is about to turn old. The newcomer is created with CreateAdult and added to both Characters and AllCharacters, so it ages under the normal rules. The remaining checks still pin down the behaviour that matters. At creation the head is 12001 for female and 12002 otherwise. Nothing is thrown. After the year's end the newcomer carries the "Elderly" tag and wears 12004 for female or 12003 otherwise. I will update the comment to say the ghost is excluded because Limbo's ghosts do not age. Whether another test should assert that ghosts stay unaged is worth a separate look.